When a list for rotated blocks is supplied, upright text blocks are being set aside as rotated and left out of the sync character list, while genuinely rotated blocks may be listed instead. Upright blocks should be listed in order, and only truly rotated blocks should be set aside.

When twistTextBlockList is non-null, the loop lists a TextBlock only if textBlock.Geometry.GetDirection() returns Compass.North. Everything else goes into twistTextBlockList. The comment calls the listed blocks "NORTH" and means upright. But GetDirection reports East for upright text, so the test never matches ordinary blocks and they all get diverted. The fix is to compare against Compass.East. I keep the code's NORTH wording in the comment so readers can connect the two conventions. I am not remapping GetDirection's output, because other callers probably rely on its current values, and that needs a look before anyone changes it.

With a null list, every block is still listed whatever its direction. blockNo should still advance only for listed blocks. Other places that compare GetDirection against North as the meaning of "upright" probably have the same mismatch and need checking. A test should pin down that an upright block is listed and a rotated one is set aside, and that the block numbers stay contiguous.